The DisplayReport extension methods on the report viewer take a parameter typed as `Viewer`. Inside the `GrapeCity.ActiveReports.Document` namespace that name is probably ambiguous or resolves to the wrong thing, so the helpers likely fail to build or don't attach to the WPF viewer. Callers need to call DisplayReport on a WPF Viewer.

Both DisplayReport overloads, the one taking a single `pargram` and the one taking `pargram` through `pargram4`, extend `this Viewer reportviewer`. The file sits in `GrapeCity.ActiveReports.Document`, and `Viewer` there probably resolves to a `Viewer` namespace under `GrapeCity.ActiveReports`, or it is ambiguous between viewer types. Either way the extension does not bind cleanly to the WPF control. I want the receiver to be the WPF viewer explicitly, so I qualify it as `Viewer.Wpf.Viewer`. That keeps the file's existing usings as they are, and it cannot clash with another viewer type the way a `using` alias or a using on the Wpf namespace might.

Both overloads have to change together, or one would still be the broken form. I still need to look at how the method bodies use `reportviewer`, probably a LoadDocument-style call, to make sure those members exist on the WPF type. I also need to check the call sites that pass a viewer, and the project references to the WPF viewer assembly, which other files probably adjust. A build, plus a call of DisplayReport on a WPF Viewer instance, would confirm the extension resolves.